The detail value-type enumeration uses different names for the same kind of value. Text fields are tagged one way. Yes/no fields are tagged `Bool` in the detail-building code but `YesNo` in the save code, so one concept has two spellings. It is unclear whether these are one value or two. If they differ, a yes/no detail of "0" may not get the "never store no" treatment on save.

I want one consistent name for text values and one for yes/no values, used everywhere details are built, read back and saved. The goal is that the flag-handling rules reliably apply to every boolean detail.

Today the method that fills `detailContent` for a subject-document row wraps every text column with `TextToObject(..., EInfoValueType.Text)`. That includes dates, coordinates, `ROWHEADER` and both branches of the `SUBJECTID` check. `ISLIVING` and `HASDETAILS` go through as `EInfoValueType.Bool`. In the template loop, a record whose `VALUETYPE` equals `Bool` and whose `VALUE` is empty gets forced to "0" in both `VALUE` and `VALUESTRING`. The save path elsewhere decides whether to insert or delete a content row by comparing `VALUETYPE` against `EInfoValueType.YesNo` with a value of "0". The unload path reads fields back with `ObjectToText(..., EInfoValueType.Text)`.

The trouble is that the yes/no concept is spelled two ways. If `Bool` and `YesNo` are separate members, a detail tagged `Bool` here probably never matches the save-side test. A "0" would then be written as a row rather than treated as "no row exists". Even if they are aliases, the split makes the rules hard to read and easy to break. I'm settling the enum on `String` for text and `Boolean` for yes/no, keeping `Num` as it is, and pointing every caller at those names.

I considered adding one name as an alias of the other, or mapping one to the other at the save boundary. That would leave two spellings alive and keep the ambiguity. A straight rename makes the compiler flag every stale use, which is what I want across this many files. In this file the change is mechanical. Each text field moves to `String`. `ISLIVING`, `HASDETAILS` and the empty-bool check in the template loop move to `Boolean`. The `SUBJECTID` branching, the `ROWHEADER` format with two spaces before the bracket, the raw `COPYSOURCE` false, and the "add only when absent" handling stay as they are.

I need to watch stored data. If `VALUETYPE` is persisted as an integer, renaming is harmless only if the numeric values of the surviving members still line up with what is already in the database. Collapsing two members into one could shift the numbering. I still need to check how the enum is declared and stored before trusting that old rows read back with the right type. Template definitions that carry a value type need the same look.

Other places move in step. The unload method and its doc comment switch to `String`. The detail save class swaps its two `YesNo` comparisons for `Boolean`. There, the debug-level log on a failed delete is also raised to `Information`, probably because the log priority enum is being tidied at the same time. Any remaining reference to `Text`, `Bool` or `YesNo` will stop compiling, so the build tells me what's left. The data-access tests are grouped into a shared collection, probably so they don't run against the database files in parallel.

A test should pin down the following. Building a detail record for a subject with `ISLIVING` false yields a `Boolean` entry with value "0". A template boolean detail with an empty value ends up as "0" on the record. Saving that record inserts no content row, and an existing row with "0" gets deleted. A text field such as `EVENT1DATE` should round-trip unchanged through `TextToObject` and `ObjectToText` under `String`. `SUBJECTID` below zero should still come out as an empty string.